When a detail is destroyed, the number of crystal shards it drops never reaches the configured maximum. The top of the range is never produced. This holds whether the detail is collected, killed, or hit by the angry-bird attack. Designers set the minimum and maximum shard counts expecting both ends to be possible, so the drop counts should cover the full configured range, maximum included.

The shard count is picked with Unity's integer Random.Range, which includes its lower bound and excludes its upper bound. Passing (int)SHARD_MAX_NUMBER_COLLECTED, (int)SHARD_MAX_NUMBER_KILLED or (int)ANGRYBIRD_MAX_NUMBER_KILLED directly as the upper bound means the maximum can never be rolled. If min equals max, Random.Range returns min, so the count is still min, not zero. The spawn loop below already handles this correctly: it uses Random.Range(1, RANDOM_SHARD_NUMBER+1) to pick a shard prefab. I'll follow that convention and add 1 to the upper bound in all three branches instead of redefining the constants. Changing the constants would alter their meaning and could break other code that reads them.

With the change, if min equals max the result is still exactly that value. The cast to int happens before the +1, so the values stay whole numbers. A test should check, over many rolls for each death type, that the results span min through max inclusive. It should also check that a death type outside the three branches still yields zero shards.